The scope hardware layer no longer builds against the current peripheral manager API. The peripheral enums were reorganised: scope devices now share one Scope category, device types carry DAQ-style names, and reprogramming has a generic in-progress state. The old enum members it still references must be brought in line, so the module compiles again and keeps detecting, switching and reprogramming scope hardware as before.

This class still uses enum members the peripheral manager no longer defines. The reprogramming DeviceType fallback returns PeripheralDeviceType.PeripheralDevice. The PeripheralCategory fallback returns ScopeModule. The check for attached hardware asks GetPeripheralDevice for ScopeModule, and the reprogramming status handler sets downloadFinishedEvent whenever the state is not Downloading. The sibling files are moving to PeripheralCategory.Scope and to DAQ_M2 through DAQ_M6, so this file has to follow. I map each old member to its closest new one: Unknown for the no-reprogramming DeviceType fallback, Scope for the category fallback and the lookup, and InProgress for the ongoing download state. The logic itself stays as it is.

The main risk is semantic, not syntactic. The finish event fires on every state other than InProgress. If the new enum splits download into more than one non-terminal state, the file object would be released early, so the full set of PeripheralReprogrammingState members still needs a look. Returning Unknown where a generic device used to be returned may also change behaviour for callers that compare against it, and I should search for those. A test should check that the download wait ends on complete or abort and not on InProgress, and that a missing Scope device switches the layer to ScopeHardwareType_Unknown.